The generic navigation helpers each store `typeof(T)` in a local variable that is used once and then passed straight to the matching `Type` overload. This adds noise without adding meaning. The helpers should forward the type inline so they read as simple one-line shortcuts, with behaviour left exactly as it is.

Today `SwitchView<TTarget>` and `SwitchViewAsync<TTarget>` in `BaseViewModel` each declare `targetType = typeof(TTarget)` and then pass it to the `Type` overload along with `payload` and `canNavigateBack`. The messenger extension methods `SendSwitchContentMessage<T>`, in both the sync and async message namespaces, follow the same pattern with a `type` local. The local carries no information. Because the whole point of these generic methods is to save callers from writing `typeof`, the extra line hides how thin the wrapper is. I am passing `typeof(...)` directly in the call and leaving the signatures, defaults and the `where TTarget : BaseViewModel` constraint untouched.

The async variant still awaits the `Type` overload, so its semantics stay the same. No edge cases arise because the evaluation order and the values are identical. There is nothing new to test. The existing navigation tests, if any, should still pass, and a build confirms nothing else depended on the locals.